The Level 3 survey menu has no entry for supporting documents. Its rows skip from 13 (Sketch Floor Plans) to 15 (Review), so surveyors cannot reach supporting documents from the menu. Documents they save on the device also stay there until some later sync uploads them. Surveyors need to attach documents from the menu and have them reach the server promptly.

The menu builder adds Level 3 items with explicit row numbers. Sketch Floor Plans sits at 13 and Review at 15. The existing comment says row 14 stays empty unless ReorderMenuItems renumbers the list, so there is an unused slot. I can put the new entry in that slot, a "Supporting Documents" item at row 14 with a new RsapSupportingDocuments action type. That keeps Review at 15, so I don't have to renumber anything or rely on the reordering. It uses the same Dwelling_Green icon as Sketch Floor Plans above it. The action type has to exist on MenuItem.ActionType, and the navigation code that switches on the action needs to route it to the documents page. That page still needs a look to confirm it is wired up.

To get documents onto the server, the documents page calls UploadData.Instance.ProcessAll() after saving a file. ProcessAll loops over UploadFileListClean, keeps each file in FilesUploading keyed by RDSAPID plus name without adding duplicates, and calls UploadFiles. A test should check that the menu contains row 14 with this action and that Review stays at 15. It should also check that saving the same document twice adds only one FilesUploading entry.